Saving the window's shared settings to the linked scene store no longer fits how the configuration is organised: the render options (model, resolution, capture mode, analysis depth, specifications and their tab, matrix) now sit in a nested render group. Saving should write those into that group, leave every other stored field as it is, and stop overwriting the stored materials.

The save handler returns early while the window is closed, a run is in progress or a capture is pending. Otherwise it takes `SharedSettings()` and calls `LinkedStore.Update` with a `with` expression that copies a fixed list of flat fields, including `Model`, `Resolution`, `CaptureMode`, `AnalysisDepth`, `Specifications`, `SpecificationTab`, `MatrixId` and `Materials`. The comment above it promises that unlisted fields keep their stored values. Because the render options are now probably grouped under `Render`, the flat copy no longer matches the settings shape. I also want materials to stop being pushed into the linked store from here.

I could assign `Render = config.Render` in one step, but that would replace the whole stored render group. Any render field I don't list would then be overwritten, which breaks the comment's promise. So I build the group from `value.Render with { ... }` and copy only the listed render fields. `Format`, `Scene`, `LockMaterials`, `Prompt` and `Directions` stay at the top level. I drop `Materials` from the copy. The `IsLinkedError` catch and the status text stay the same. A test should check that a render field outside the list and the stored materials both survive a save, while the listed fields are updated.